The only end-to-end test of the start runs the host for 60 frames. It checks that the login server listens and that the host stops. It never checks that the game gets past login into the main city, so the start can break anywhere after login without any test failing. I want a second test that runs the start as the README describes, with the tutorial skipped. It should confirm that the login server and game server logins succeed, that the starting city's user info is sent, and that the host ends in the main game stage.

Today TheStartRunsItsBoundedFrames does everything inline. It walks up from AppContext.BaseDirectory until it finds Game.csproj, then launches dotnet host.dll with a fixed "--frames 60" and the UnityData root. It drains stderr, reads stdout to the end, waits up to 60000 ms, requires exit code 0, and asserts only on the listening line and "stopped after 60 frames". Nothing pins the flow after login. I want a second test, TheStartReachesTheMainCity, that runs 90 frames with "--no-tutorial" and asserts on "LS Server Login Suc", "---GS LoginSuc" and "user info sent (the starting city)". It should also check that some frame line reports game stage WCGGStageMain, and that the trimmed log ends with "[host] stopped after 90 frames, game stage WCGGStageMain". That last check pins that the host is still in the main stage when it stops, not merely that it passed through it.

I don't want two copies of the process plumbing, so I'll pull it into a private static helper. The helper takes the frame count and any extra options, appends the options after the root argument, and returns the log. The existing test keeps its two assertions on top of the helper. The exit-code and timeout checks live in the helper, so both tests get them. I'm raising the wait to 120000 ms because the longer run gets further into the game and probably takes more time. The existing test shares that bound, which only loosens it.

Reaching the main city probably depends on the other work going in alongside this: the city map row now names its terrain resource, and blank view parts are filled a few levels deep so nested behaviours aren't left null. Whether 90 frames is enough to reach WCGGStageMain still needs a real run to confirm. The EndsWith check relies on the stop line being the last thing written to stdout.